In the launcher's list, a folder whose name contains a dot is shown cut short: "rev.2" appears as "rev", as if the dot began a file extension. Double-clicking it then points at the wrong directory. Folders should appear, and be entered, under their full names.

The list-filling loop in frmMain adds every entry's second column as Path.GetFileNameWithoutExtension(strExName(nID)). That is right for files, because commands rebuild the file name by appending EXT_NAME for the item's type. A folder has no extension, though, so anything after its last dot is wrongly dropped. The double-click handler probably rebuilds the path from that column text, so entering the folder goes to the truncated name. The simplest fix keys off the image index already used for the row. Entries with nIndex below 5 keep the extension stripped, and the rest show CStr(strExName(nID)) whole. I'm inferring that indexes from 5 up mean folders, and that mapping still needs a check against the image list and the code that sets nIndex. Adding a separate folder flag isn't needed when the index already carries the type.

The test should create "rev.2" under a work directory, pick that directory, and refresh via LinkNewFolder. It should then assert that the list shows "|rev.2". Finally, it should double-click the row and assert that txtExDir reads strDir & "\rev.2". That covers both the name shown and the path the double-click follows.